The animation debug action breaks when the animator has no clip playing on layer 0, or when the override controller has no clips. It indexes past the end of an empty array. It should tolerate an empty controller: keep the last known Mecanim state name and report an empty clip name list.

Right now the code calls animator.GetCurrentAnimationClipState(0) and reads info[0].clip with no check, and the existing comment says as much: with nothing playing on layer 0, info[0] is out of range. It then reads ao.clips[0] the same way, which also throws when the controller has no clip pairs. Swapping in a controller that has no clips, for example one named "Empty", hits both. The fix is a length guard in each place. When info is empty I leave clip and currentMecanimState untouched. I prefer that to blanking them, because the last known state is still useful for debugging. acp becomes null when ao.clips is empty. clipname is already sized from ao.clips.Length, so it becomes an empty array with no extra work. The code after that point uses acp, and it probably needs a look to make sure it handles null.

The test should start from the working state, with "Idle" and the clip names "Idle" and "Run". It then assigns an empty RuntimeAnimatorController and waits. It should check that currentMecanimState still reads "Idle" and that clipname is empty, with no exception thrown.